The mission test suite checks that guns fire and bullets get counted. It does not check what happens when a bullet lands. Some behaviour is untested: a body hit or a limb hit should play the matching hurt clip and the hit sound, and it should not kill a zombie that survives one shot. A head shot should be counted and should show the headshot banner, which slides up from below and then goes away. The bull, dog, rocket and plain hit handlers each need their own reaction. I want tests for all of this so that regressions in hit handling are caught.

The suite already has a harness. Rig sets up a mission, Host runs frames, clicks at FireX/FireY and finds objects, and there are helpers for checking what was printed or drawn. The existing tests stop at GunScript.BulletCount, so the code that runs when a bullet hits something has no coverage. Every hit test needs the same steps: wait until the gun can shoot, click the fire button, then let the bullet travel. I'll put those steps in a small static Fire helper. It runs 40 frames so the gun is ready, then clicks, then runs a frame count the caller can change, 4 by default. Some tests need to stop early, for example to catch the banner at its starting position, so the frame count has to be a parameter.

For body and limb hits I don't want to build a separate rig for each limb. The bullet already lands on Zombie/Body, so I'll just change that object's tag. I'll use a Theory over ZombieBody, SlowZombie_Legs, SlowZombie_R_Hand and SlowZombie_L_Hand, each paired with its expected hurt clip. I use Rig(4, 7) because, as far as I can tell, that picks the sniper on a mission whose zombies survive one shot. That lets me also assert that DeathAnimation never plays and that HitSound still sounds. If this setup ever starts killing the zombie, the test should fail loudly instead of quietly passing.

For head shots I move Zombie/Head into the line of fire at (0,0,9). The test then checks Hit_Head.HeadShotCount and AS_Bullet.S2_HeadShotObj_Count2. It also checks that the headshot texture is drawn, and that it is gone after 60 more frames. Since these are static counters, they probably depend on Rig resetting them between tests. That is worth confirming. Otherwise the equality to 1 will break when tests run in a different order.

The slide-in test should pin actual positions, not just check that the banner exists. Two frames after the click the banner should start at y = 1000, off-screen below. After 36 more frames it should have settled at about y 99–110 and x 295–300. I use InRange instead of exact values because the easing most likely doesn't land on a whole pixel.

The bull, dog, rocket and plain handlers aren't attached to the default zombie, so I'll build the target in the test. When a root script is given, the target gets it plus Animation, AudioSource and NavMeshAgent. A child Part gets a BoxCollider, the handler and the tag, and sits at z = 5 so it is hit before anything farther away. I cast the handler to AS_BulletHiter to set RootObject. Some handlers have public fields called player2, ShortRangeObj1 or MidRangeObj. I'll fill those by reflection only where the field exists, so one Theory covers every handler. I disable the Bull_AIScript so its AI doesn't move the target during the test. I give the dog a Target so its script has a player to refer to. The expected outputs are: the bull's die sound on a Zombie tag, destruction on ZombieHead, the dog's DeathAnimation, the rocket destroying the part, and the plain hit sound on an untagged part.

Hit_Rocket.RocketReload is static, so I reset it before firing. Then I assert it is true only for the rocket handler, which pins down that rocket hits alone set the reload flag. I pass the expected string as the assertion message so a failure shows which case broke. This depends on the Printed and Drawn helpers, and on Host.Draws exposing Image and Screen. Those should be checked before relying on them.